When a second segment with an enemy ship loads while the first enemy is still flying, the game loses track of which enemy the player is chasing. The newest enemy takes over, and when one leaves, no enemy counts as active at all. An escape then acts on the wrong ship. The active enemy should always be the flying enemy nearest ahead of the player, so that chasing, shooting and escapes act on the right one.

Today EnemyShip keeps a single static activeEnemy. Each ship sets it to itself in Restart, and leave() clears it only if it still points at this ship. With two enemies in the scene, which happens when the next Segment_Debris loads while one is still flying, the later Restart overwrites the first. When either ship leaves, the reference is either cleared or left stale. Tracking a single "current" ship cannot express that several can fly at once.

I keep a static list of flying ships instead. Restart adds the ship if it is not already in the list, and leave() removes it. activeEnemy becomes a computed property. It gets the player from GameSceneController.find(), returns null when there is no controller, and keeps only the enemies whose offset from the player has a positive dot product with the player's forward. Of those it picks the nearest. This way an enemy behind the player, or one already passed, is never the target, and the answer follows the player's position every frame without bookkeeping. Searching the scene for enemies on each call is a possible alternative, but the list kept by Restart and leave() is local and simple.

A test should load a second Segment_Debris, trigger the escape, and check that the enemy ahead escapes. It should also check that activeEnemy is then not null and is a different ship from the escaping one, rather than null as it was before.